The servo-power view model has names that make it hard to read and search. The public servo on/off methods are misspelled ("Excute") and carry an unexplained "Sp" suffix. In the homing routine, the result of waiting for the move is held in a one-letter variable. In the motion check, the value read from the drive sits in a generic "ret". I want these renamed so the spelling is correct and each name says what it holds. Behaviour must not change at all: servo switching, homing, alarm handling and the motion check should work exactly as they do now.

The boolean property setter switches servo power. It calls ExcuteServoOffSp when the value is false and ExcuteServoOnSp when it is true. Both are public async void methods. The names misspell "Execute", and the "Sp" suffix is unclear and tells a reader nothing. I will rename them to ExecuteServoOn and ExecuteServoOff and update the two calls in the setter. Because they are public, I still need to search the project for other references before renaming, including string-based bindings or reflection that a compiler would not catch. I expect the setter to be the only caller, but that needs confirming.

In the homing routine, `r` holds the result of WaitMoveDone(). That result, together with device.AlarmState being UNKNOWN, decides whether testRun.ServoOff() runs. Renaming it to isMoveDone makes that condition read as intended without changing it. In the motion check, `ret` receives the value from device.GetObject(34, 3, ...), and the method returns false when bit 0x08 is set. Calling it noMotionState describes how the value is used there. It is probably a status word whose bit 0x08 flags a no-motion condition. I am keeping the mask, the comparison and the early returns exactly as they are. The GetObject failure path still returns false.

I am choosing plain renames over any restructuring, such as turning the async void methods into Task-returning ones. That would change how callers observe exceptions and is a separate concern. Nothing else in the logic moves. The check is that the project builds with no leftover references to the old names. Any existing test that toggles the servo property should still see the on and off paths taken as before, and the homing failure should still lead to ServoOff.